The spy-pair results code does more work and carries more noise than it needs to. It calls ToString on keys that are already strings and casts values that are already the right type. It declares variables and then assigns them on the next line, ends a void method with a bare return, and looks up the same dictionary entry twice for each spy occurrence. I want this tidied so the logic is easier to read and maintain. Percentages, tags and the per-type classification of outcomes must stay exactly as they are.

In MostraEsiti the loop runs over `this._esiti.Keys` with a `string key`, yet it calls `TryGetValue(key.ToString(), ...)`, which is a no-op conversion. The percentage line casts both counts to decimal before dividing. Casting the numerator alone is enough, because the int denominator is promoted to decimal anyway, so Math.Round to two decimals and the ×100 scaling give the same whole number. The method that resets the progress bar and status label ends with a bare `return;` that does nothing.

The part that matters most for readability is the tag loop. For each `sort` in `tag.Keys` it calls `TryGetValue` into `lstSort`, stores that list on the list view item's Tag, then calls `TryGetValue` again for the same key into `ls`. It iterates that second copy, and a comment explains why reusing `ls` as the classification bucket inside the loop is harmless. I'll iterate `lstSort` directly. It is the same list instance, and `sort` comes from the dictionary's own keys, so the lookup always succeeds. `ls` then becomes only the bucket, and the explanatory comment is no longer needed. I'll also merge the `itemSpia` declaration with its assignment.

Similar leftovers elsewhere in the project probably deserve the same pass in the same spirit: the duplicate `TryGetValue`, redundant decimal casts and split declarations in the other spy form, `Sortita s2 = new Sortita()` immediately overwritten by `Clone()`, and repeated Minimum/Maximum settings. None of these should change behaviour. A test should pin the displayed percentage for a case such as 7 of 9 spies showing 78. It should also check that each spy item's Tag holds the right list and that the per-type classification counts match what they were before.